The HUD and score code in the valdaria game no longer builds against the shared UI and maths layer. That layer now spells its text-alignment values as Left, Center and Right. It also names its font choices differently, along with its pi constant and the slap feedback text types. The game still uses the old upper-case names, so the score, level and troll/bear counters cannot compile, and neither can the level clock or the slap feedback text. The game should build again with unchanged on-screen behaviour: the same clock sweep, the same alignments and the same positive/negative slap feedback.

This file does three things that touch the shared layer. It shows a floating text after a slap, picking one anim-text type when `add > 0` and another otherwise. It draws the level clock: `fgMath.LerpClamp` maps `Spawner.Get.LevelTime` over 0..`Globals.LevelLength` onto 0..2π, it fills eight wedges, and the needle is rotated by `level_clock` minus π. It also writes the score, the level name and the `trolls/3` and `bears/10` counters through `fgDebug.Get.DrawText` with a `TextAlignment`. Each of these uses a name the layer no longer offers: `TextAlignment.LEFT`/`CENTER`, `fgMath.PIf`, and `EAnimTextType.BONUS_SLAP`/`MALUS_SLAP`.

The cause is only a naming change on the other side. The new shared enum file declares `TextAlignment { Left, Center, Right }` and `EFont { Small, Medium, Large, Buttons }`, and the pi constant the game must use is now `fgMath.PI`. I could add old-name aliases inside the layer so nothing in the game has to change. But that leaves two spellings alive for each value, and the tooltip code is already moving to `TextAlignment.Center` and `EFont.Medium`. So I will use the new names everywhere, as the rest of the game does.

The anim-text types need care, because the rename has to keep the meaning. `BONUS_SLAP` was shown for a positive score change and `MALUS_SLAP` for anything else. I will map them to `SLAP_TROLL` and `BAD_SLAP` in that order. The test stays a strict `add > 0`, so an `add` of exactly zero still gets the negative text, just as it does now. I still need to check the enum's declaration to be sure `SLAP_TROLL` and `BAD_SLAP` are the intended replacements and that their visuals match the old ones. For `fgMath.PI`, every expression here assigns the result to a float, such as `level_clock`, `start_angle` and `end_angle`, or passes it as a rotation. If `PI` turns out to be a double rather than a float, those lines stop compiling without a cast. I need to check its type before relying on a plain swap. If it is a float, the clock arithmetic keeps exactly the same values: each wedge starts at c·2π/8 and ends one eighth further on.

Nothing else in this file should change. The text calls keep the same positions, colours, fonts and `_TimeToSize` scaling. Only the alignment value is renamed. The `ConcatFormat` calls still work after `sb_txt.Length = 0`, because the layer's extension simply calls `AppendFormat` on the same builder. Elsewhere, the tooltip code moves to `TextAlignment.Center` and `EFont.Medium`, and its `Text.Draw` call gains two arguments. Any other game file that still uses the old enum spellings or `PIf` will need the same treatment, and a full build will show me where.

For verification, the project has to compile cleanly. A check of the clock should confirm it is empty at level time 0, half swept at half of `Globals.LevelLength`, and full at the end, with the needle at the same angles as before. The slap feedback should show the positive type for `add > 0` and the negative type for zero or less. The score should still be left-aligned, and the level text and both counters still centred.